The axolotl experience code checks for the egg stage by casting the age enum to an int and comparing it with 0, in three places. This is hard to read and breaks quietly if the enum order ever changes. The egg checks should name the egg stage directly, with gameplay left exactly as it is now.

In ExperienceBehaviour, three checks ask whether the axolotl is still an egg by writing (int)currentAge == 0 or != 0, or (int)currAge == 0. The first decides whether the evolution button and its particles can turn on. The egg is skipped there because it evolves by tapping in TapEvolveBaby. The second chooses the egg branch of the progress-bar calculation. The third sets EggRenderer's sprite from Skinner's current axolotl. Each one only works because EGG happens to be the first member of eAxolotlAge. I'll compare against eAxolotlAge.EGG instead, so the intent is clear at each site and the checks no longer depend on enum order.

The casts that index experienceNedded and axolotlPrefabs stay as they are, because those really are array positions. Behaviour should stay identical as long as EGG's value is 0, which I should confirm in the enum definition. A test would put the axolotl in the egg stage and check that the button stays off even with enough experience and that the egg sprite is set. It would then check that the next age still turns the button on once the experience threshold is reached.